A statement page or PDF opens for anyone who has an account number and a bill month. The cell-number check applies only to the list of months. Viewing a statement in either controller, and downloading it, should also require the cell number. If that number does not belong to the verified holder of the account, the request should get 401 Unauthorized and write no customer log. Links in the month list should carry the cell number. Separately, saving a customer log can fail while the service still reports it as saved. It must report the failure.

Today GetStatementPartialView is the only place that checks who is asking. It rejects a contactDetails that is not ten characters with NoContent. It then calls GetUserDetails(accountNumber, contactDetails) and also returns NoContent when that check fails. Statement in the home controller, Statement in the statement controller and DownloadStatement only check that an account number and month are present, and then they load the data. The links that the month list renders pass only accountNumber and billMonth. That means the cell-number check on the list does not carry over to the page the link opens.

I plan to add a contact parameter to all three actions: contactDetails on the two Statement actions and ContactDetails on DownloadStatement, so it matches that action's existing capitalised parameters. Each action calls GetUserDetails before it loads any statement data and returns Unauthorized when the check fails. I am reusing GetUserDetails because it is already the check that defines a verified holder for the month list. A second rule would only drift away from it. In the statement controller the call has to go through GetAwaiter().GetResult(), because that action is synchronous. The view that builds the month links also needs the contact number added to both URLs, as contactDetails and ContactDetails, or the verified user's own links will start returning 401. While I am in GetStatementPartialView, I will move the TempData "User doesn't exist" message so it is set only on the failed-lookup path. Right now it is set on every request.

The edge cases the test theory pins down are a wrong cell number for a real account, a request with no contactDetails at all, and a correct number for an account that is not verified. All three must return Unauthorized. The theory also asserts that no CustomerLogs row exists for accounts starting with "S70". That probably means viewing or downloading writes a log somewhere on the normal path, so the rejection has to happen before any of that work. The existing invalid-input BadRequest checks stay first. That is fine, because they reject a request before any data is read.

The second problem is in the service. InsertUpdateCustomerLogs catches an exception and returns IsUpdated. If IsUpdated is already set before the save throws, the caller is probably told the log was written when it was not. The same pattern shows up in another service file, so I will make both catch blocks return false. I will not try to reason about when the flag is set.

The existing tests change so that every statement and download URL includes the cell number that LoadStatement registered. The month-list assertions now expect the contact number inside both rendered links, HTML-encoded as &amp;. The wrong-month test keeps its meaning but also needs the number, so that it still reaches the "no data" path and does not stop at 401. For the log failure, I will install a SQLite trigger on CustomerLogs that raises an abort for account "S800". Then I resolve IStatementService from a fresh scope and assert that InsertUpdateCustomerLogs returns false. That covers the real failure path rather than a mock. It needs the Entity Framework Core and dependency injection usings, plus the services interfaces namespace.

Other files have small fixes too. The email pattern no longer caps the top-level domain at four characters. The OTP update now stamps UpdatedAt. Neither one touches this test file.